Fields configured with a scaling factor don't round-trip through the Profibus data source. Reads apply the configured operation, but writes apply that same operation again instead of undoing it. With a Multiplication factor of 2, writing 2000 stores 4000 on the device instead of 1000, so reading back gives the wrong number. The caller's write values are also changed in place. A scaled field that shares a record with the written one probably gets corrupted too. Writes should send the raw device value, and reads should return what was written.

Today `GetWriteCommandMap` runs `CalculateScalingFactor` on every write specifier before grouping and overwrites `item.Value.Value` with the result. `CalculateScalingFactor` only knows the read direction: Addition adds, Subtraction subtracts, Multiplication multiplies, Division divides. So a written value goes through the forward operation when it should go through the inverse. Because the change happens in place, the caller's specifier and whatever is cached after a good write both hold the device-side number instead of the value the user gave. A sibling field in the same record that is repacked without being written probably gets mangled as well, since its read-side value would be packed as if it were raw.

I'll add a `toDevice` flag to `CalculateScalingFactor`, defaulting to false so existing read callers keep their behaviour. When it is set, each operation is inverted: Addition subtracts, Subtraction adds, Multiplication divides, and Division presumably multiplies. I'll drop the in-place mutation in `GetWriteCommandMap` and apply the inverse only where the value is packed for the device. That way the caller's specifier and the cache keep the user-facing value. I'm widening the method to protected internal so the pack path, and probably tests, can reach it. Some edge cases carry over unchanged: an unrecognised operation still yields null, and a factor of 0 under the inverse of Multiplication becomes a double division that gives Infinity or NaN rather than throwing. The stale comments describing scaling as applied before Pack need rewording.

The test should make `unit` a Multiplication-by-2 field that is not cacheable. Writing `damping` alone must leave `unit`'s raw bytes 0x03E9 untouched on the device. Writing 2000 to `unit` must put 0x03E8 on the device, and reading it back must return 2000.